The Kerberos authenticator can only sign users in by user principal name and realm. Users who present a smart card's client certificate have no way through it. They should be signed in as whoever the delegated Kerberos service maps that certificate to. The existing name-based sign-in must keep working unchanged. Proxy handling and error reporting for the certificate path should match the name-based one.

Today IKerberosAuthenticator has a single Authenticate(userPrincipalName, clientRealm). The implementation takes a DelegatedKerberosAuthenticationClientProxy from proxyPool and calls proxy.Authenticate. On success it returns the proxy to the pool and nulls the local, so the rest of the method does not touch it. It presumably handles failures afterwards using the user principal name. For smart-card sign-in I add an overload that takes the HttpClientCertificate along with the name and realm. It sends clientCertificate.Certificate to the proxy's AuthenticateCertificate, and the delegated service maps the certificate to an account. That proxy operation has to exist on the client proxy and the service contract, and I still need to check that it does. Callers that build the interface, plus any test doubles, also need the new member.

I don't want a second copy of the pool acquire/return/error block. Instead I move that logic into a private Call helper. It takes a Func over the proxy and the user principal name, which is still used for error context even when the certificate drives authentication. Both overloads then share identical pooling and fault behaviour. I should decide what happens if the certificate is null or not present, because it is dereferenced directly. Tests should pin down that each overload calls the right proxy operation, that the proxy goes back to the pool on success, and that it does not go back when the call throws.